In the offline-earnings box, the x3 reward is granted straight away even when ads are on, while x2 requires watching the rewarded video first. Also, the "already signed today" check compares only the day of the year, so the same date a year later looks already signed. Both should behave correctly.

In BoxOffLine, Get3Reward calls GetReward(2) and Hide() with no ad gate. The double reward, by the comment's account, goes through the rewarded video when GameAwake.Instance.KeyAd is set. So the triple reward is currently the easier choice. I'll follow that same pattern. When KeyAd is true, call AdControl.Instance.ShowRwAd with "lxjl_video" and do the reward and Hide inside the callback, then return. Otherwise keep the direct path. The x3 tap should pop the video exactly as x2 does. A test should cover this: set up offline time, start with keyAd on, tap btn3Reward, and assert the "lxjl_video" ad log appears.

Separately, the sign prompt compares DateTime.Now.DayOfYear with timeLastSign.DayOfYear. That comparison ignores the year, so the same calendar day a year later counts as signed. Comparing .Date fixes it. A clock set backwards still differs, so it still counts as a new day. The same DayOfYear comparison exists in UISideBar's red pointer, in UIFP, in SignPage's button, Sign and selector logic, and in GameData's new-day reset. All of them need the same change to stay consistent.